After every level has been reached, the title screen needs a control for switching between story mode and remix mode. Today there is no way to change modes from the menu. Pressing the control should flip the mode and reload the title screen with that mode's music and visuals. Pressing it again should switch back.

I need a public handler on ButtonManager that the menu's mode button can call. The obvious model is the existing button handlers that fade out and then wait to load. Before anything else, the handler must restore collisions between layer 9 and layers 0, 10 and 13. Otherwise a previous ignore could carry over into the reloaded title. It then toggles the RemixActive PlayerPref from 0 to 1 or back, with a missing key treated as 0. When a fader exists, it fades out and calls MenuManager.instance.WaitLoadMode(2f). Without a fader it calls it with 0f, so a missing fader cannot block the switch. Whether WaitLoadMode reloads correctly still needs a look.

A test should unlock every level (MaxLevel and RM3 set), press the button and check three things: RemixActive is 1, the music is "Menu Remix", and the crowns show. A second press should restore 0 and the "Menu" track. Separately, WaitLoadRandomLevel draws 0 to 7 while LoadRandomLevel draws 1 to 7, so I am making it draw 1 to 7 and testing that range.